Uploads to Box can hang forever. Before each upload the code runs a preflight check, and any failure of that check is read as a name clash, so the file is renamed ("a.pdf", then "a_1.pdf", then "a_1_1.pdf") and checked again. When the failure is not a clash, for example bad credentials, a missing parent folder or a network error, the loop never ends and the real error is never reported. Only a true name conflict should lead to a rename. Every other preflight failure should reach the caller. A second problem sits in folder path resolution. A folder name that merely contains a long run of digits is taken to be a Box folder id. A path with a leading slash is also not resolved correctly.

In the upload routine, the do-loop around `Client.FilesManager.PreflightCheck` catches every exception and adds "_1" to the file name. The existing comment already admits that a lasting failure keeps the loop spinning. The fix is to catch only conflicts. `AsyncHelpers.RunSync` may surface a BoxException directly or wrap it in an AggregateException, so I need a small helper that flattens the aggregate, finds the first BoxException (or uses the exception itself if it is one), and checks for HttpStatusCode.Conflict. I then use it in an exception filter, so the catch is `catch (Exception ex) when (...)`. Anything that is not a conflict passes through to the caller with its stack intact. I prefer this to a retry cap, because a cap would still rename files on errors that have nothing to do with names and would still hide the real cause. It also needs the Box.V2.Exceptions using. I should check that HttpStatusCode and LINQ are already imported in the file.

In folder resolution, the pattern `\d{8,15}` has no anchors. It matches any last segment that contains a run of eight digits anywhere, such as "Report_20230101", and those segments are sent to GetInformationAsync as if they were ids. Anchoring the pattern with ^ and $ means only all-digit segments are treated as ids. After that check, the name walk splits on the first '/'. A leading slash makes the first segment empty, so I trim leading slashes before the walk. The null-conditional keeps a null path behaving as it does now.

Tests should cover four cases. A preflight conflict, whether bare or inside an AggregateException, should lead to a renamed retry. A 401 or 404 from preflight should be thrown rather than looping. A segment like "abc12345678" should go through the name walk and not the id lookup. A path such as "/Foo/Bar" should resolve the same way as "Foo/Bar".